In the non-exonerated branch that builds invoice line items, PRECIO_SIN_IMPUESTO is filled with the whole line amount (quantity times price) rather than the unit charged amount. Lines with quantity above one therefore report an inflated pre-tax unit price. Set it to the per-unit charged amount.

In this branch each iFila takes CANTIDAD from the detail's Cantidad and PRECIO from MontoCobrado. IMPORTE is CANTIDAD times PRECIO, and SUB_TOTAL copies IMPORTE. PRECIO_SIN_IMPUESTO also gets IMPORTE, so it holds a line total while its name, and its position next to PRECIO, point to a per-unit value. With a quantity of one the two match, which probably explains why the error went unnoticed. With larger quantities the figure is multiplied by the quantity.

The fix is to assign PRECIO_SIN_IMPUESTO from iFila.PRECIO and leave IMPORTE, SUB_TOTAL and IGV unchanged. The comment above the assignments also needs updating so it no longer says the line amount is used for PRECIO_SIN_IMPUESTO. The exonerated branch elsewhere should get a quick look for the same mistake, but I am not changing it here. A test should build a detail with a quantity greater than one and check two things: PRECIO_SIN_IMPUESTO equals MontoCobrado, and IMPORTE and SUB_TOTAL still equal quantity times MontoCobrado.